When an aggregate such as a count is built over a nested set and the set has to be wrapped as a derived table, the derived table gets the wrong alias. It takes the inner query's alias, not the alias of the expression being handled. Outer references and joins to that alias then fail or point at the wrong source. The derived table should carry the handled expression's alias.

In both places where the aggregate handler can't take the fast path, it calls CreateDerivedTable with handledSourceAsQuery and that query's own Alias.AliasString. The first place is the else branch that turns the source into a derived table and counts through its first field. The second is the branch where a projection is needed and the derived table feeds a dynamic relation. Elsewhere in the generated query, the derived table is probably referenced by the alias of expressionToHandle, the expression being aggregated, not by the inner set's alias. When the two differ, the derived table's name doesn't match what the outer fields and relation expect. I'll pass expressionToHandle.Alias.AliasString in both calls and leave the inner query untouched, so its own alias stays valid inside the derived table.

It still needs a check that expressionToHandle.Alias is always set on these paths. Tests should build a count over a filtered nested set whose alias differs from the outer expression's alias. They should assert that the SQL names the derived table with the outer alias and returns correct counts, for both the projection and non-projection branches.